When a deer is reset after falling behind the player or dropping too low, it can still jerk into motion. Pending turn steps from its path routine keep firing, and its up/down movement flags stay set. A reset deer should stay fully still until something deliberately restarts it.

In CheckAndReset, when the deer's z is more than 13 behind Loader.playerZPositionInt or its y drops below 0.2f, I clear movingBool, movingLeftBool and movingRightBool. I also disable the mesh collider, make the rigidbody kinematic and cancel the UpdateFireLocation and CheckAndReset invokes. Two things are left alive. The vertical flags movingUpBool and movingDownBool are never cleared. The chained turn invokes also stay queued: StopMovingLeftAndTurnUp, StopMovingUpAndTurnRight, StopMovingRightAndTurnDown and StopMovingDownAndTurnLeft, each probably suffixed 1 to 4. Any of those still pending will fire later and set movement flags again on a deer that is supposed to be parked.

I want to clear both vertical flags and cancel every one of those names explicitly. I'm avoiding a bare CancelInvoke(), because that would also kill invokes I may not want to lose. I still need to check that the method names and the 1–4 suffix range match what is actually scheduled. A test should trigger the reset mid-turn and check that no flags flip back on afterward.